The IFC entity classes don't agree on what to call the internal hooks they override. One class initializes from a parameter list under one name and another under a different one. The same goes for clearing state, the inverse-attribute accessors, the type-name and class arrays, and the internal list accessor, which appears as clone list, references, inverse attributes or referencing objects depending on the class. Every entity should override the same shared contract under one consistent set of names, so the generic step machinery can drive them all the same way and the classes build cleanly.

In this class the hooks are named initializeAttributes, destruct, setInverseAttribute, getInverseAttribute, isInverseAttribute, getAttributeTypeNames, getAttributeClasses, getCloneList and setCloneList. Each is marked as a sealed override. Sibling entity classes override what should be the same slots under different spellings. The texture entity uses setAttributes, getReferences and setReferences. The pattern entity uses getInvAttributes. The transformation operator uses getReferencingObjects. Since all of these are declared as overrides, each name has to match a member of the shared base. A class whose spelling has drifted from the base's either fails to build or doesn't fill the slot the generic code calls. That is the real problem: the contract is one thing, but its name changes from class to class.

I want one set of names across every entity: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. I could leave each class's odd names in place and add forwarding methods. But these members are sealed overrides, so a forwarding layer would only add a second name for the same behaviour and keep the drift around. Renaming the overrides so they line up with the one shared contract is simpler and leaves nothing to keep in sync. The base declarations probably need a look to confirm they use exactly these names.

Behaviour must not change. The parameter-list hook still casts index 0 to IfcDayInMonthNumber.Ifc2x3 and index 1 to IfcMonthInYearNumber.Ifc2x3, and it still throws on a short list or a wrong type. reset still nulls changeListeners, cloneList and the components. The inverse setter and getter still throw a RuntimeException with "Unknown inverse attribute: " followed by the name. hasInverse still returns false. The list accessors still read and write the same backing field, cloneList here and m_references or invAttributes elsewhere. Only the method names change; the fields keep their names.

The comments that tie index order across methods name the old methods, so they need updating too. In this class, the comment about indexes 0, 1 and 2 should point at getParameterTypes and getAttributeTypes. Any other caller inside the project that uses the old names, such as the parser or clone logic, probably needs the same rename. The remaining entity classes that aren't covered here need the same treatment, or the build stays split.

A test should check that the project builds with every entity using the shared names. It should then drive one entity through the generic path. Feeding setParameterList a correctly typed list should fill the components. A short list should throw. After reset, getStepLine should write "$" for the components. The inverse accessors should throw with the "Unknown inverse attribute: " message, hasInverse should return false, and a setList/getList round trip should return the same list.